The online test for the community listing does not drive the real scroll view. It sets the content's height and position by hand, then fakes a touch down and up. Nothing shows that a user's swipes scroll the rows or reach the end of the list. Nothing shows that a swipe which starts on a render leaves that render closed, or that pulling down at the top reloads the first page. The test should work the listing through actual swipes, so it covers what users do: scrolling, loading more at the bottom, and refreshing with a pull.

Today the test writes the content RectTransform directly. It sets sizeDelta to 3000 and anchoredPosition to 2400, sends "touch down", moves the position to 2100, and then sends "touch up". It then checks that 19 rows plus the template are present. So the loading code only ever sees numbers it was handed. The scene now gives the community panel a ScrollRect that is 900 high, with a top-anchored content that has a VerticalLayoutGroup and a ContentSizeFitter, and 400-high work rows. That means real input can move the list, and the test should use it.

I'll define a small local Swipe that presses a named object under Canvas/Community, moves the finger, and releases. Each swipe from y 100 to 1200 moves the list up. After five of them, starting on the image of the second clone, the content should be clamped at 6000 - 900, which is 15 rows of 400 in the 900 view. No ImageViewer should be active, because a drag on a render must not count as a tap. The child count should still be 1 + 15, since no page has loaded yet. One more swipe past the end, this time on the content itself, should load the next page, giving 1 + 19 rows with sculptor_20 last.

To cover the pull, I'll swipe down seven times to come back to exactly 0. A further pull from 1000 to 200 should then reload the first page, leaving 1 + 15 rows with the position still 0. I'm relying on the scroll view's elastic spring-back settling by the time the assertions run, and on the reload replacing rows rather than appending them. The loading code probably still needs a check that it detects the pull at the top.